Searching tasks by completion status does not work properly. When the Completed field is used in the task search screen's advanced filter, the results do not reliably separate finished tasks from unfinished ones. Completed = true should list only closed tasks, and false only open ones. Users depend on this filter to find outstanding work and to review work that is done.

The task search reaches the database through filterControl1_FindButtonClicked on SearchForm, which turns the advanced filter's criteria into a query and fills reportGridControl1 with TaskSearchReport rows. A BinaryOperator on Completed with a boolean value probably is not translated into a correct condition on the Task table's Completed column, so the filter either drops or mismatches rows. I will look at where that criteria-to-query translation happens and fix the mapping there, rather than filtering rows after loading. Post-filtering would hide the fault in this one screen and leave the query itself wrong.

For the test, I insert a task with Completed set to 1 for BakerHardwareUID, assigned to AdminUID and due today, so there is a known closed record. Then I run the search twice, once with true and once with false. Each run must return rows, every row's Completed must equal the requested value, and the closed task must appear only for true. The false case assumes the seed data already has open tasks, which the non-empty check also guards.